Several translator behaviours are broken and need regression tests. Setting the dictionary instance to null while edit mode is off should reload it and leave edit mode off, but it does not reload cleanly. "1996--1997" should lex as "1996", "--", "1997", with the dash kept apart. A capitalised word like "Cat" that is both a registered name and a dictionary word should keep its dictionary variants ("кошка", "кот") after the name. A pronoun built with a given gender should return its own translation with that gender instead of failing.

The dictionary reload comes first. The loader deserializes straight into the instance, but deserializing assigns guarded properties. When `is_db_editor` is false, those assignments probably do not take. `ClearNullElements` also forces edit mode to false at the end, whatever it was before. So I will turn edit mode on only while loading and clearing, then restore the previous value. Simply leaving it on would be wrong, because callers outside the editor rely on it staying off. The test runs `Modules.Load`, checks edit mode is off, nulls `TBasedb.Instance`, looks up "cat", and checks edit mode is still off.

For pronouns, the gender constructor never sets `db`. `GetTranslations` then reaches a null database; the old doc comment says the lookup fails at `db.find_id`. Fetching `IPronounDB` from `ModulesFactory` in that constructor fixes it. The test only needs the first translation to be "kitty" with `erod.woman`.

The other two are behaviour checks, and I still need to look at the lexer and the word lookup code to find their causes. For "1996--1997" I only pin the first three tokens, so trailing tokens do not matter. For "Cat", I add a temporary pronoun "cat" to the pronoun DB and remove it in a finally block, so other tests keep a clean shared DB. I then expect exactly "cat", "кошка", "кот", in that order: the name form first, then the dictionary variants.